The reset-form tests drive the reset tool's "App" message boxes with xdotool. When a key press closes a box, the key can stay held down afterwards and disturb the boxes and keys that follow. Each key press should go in and come back up cleanly, so that the runs are reliable.

At present each key in keys is sent by one xdotool call. That call searches for a visible window named "App", focuses it with windowfocus --sync, and then presses the key. When the key closes the box, xdotool dies along with the window it found. It dies after the press and before the release, so the key stays down for later boxes, and probably for the rest of the X session the test runs in. The fix is to split the call in two. The first call searches and focuses, and the test waits up to 30000 ms for it. The second call sends plain "key k" without a window argument, so it no longer depends on the box surviving.

The DragDropApp tests have the same pattern, in their message-box answer and in the Open dialog's ctrl+a BackSpace, and they get the same split there. I keep the 500 ms sleep between keys. A test should check that the tool exits within 30000 ms after every key has been sent.